The latest firmware detection picks the wrong version because firmware keys are compared as plain text. Versions such as 1.10 are treated as older than 1.9. LatestVersion should be the highest firmware version by numeric version order, so users are offered the actual newest firmware.

Right now, as each firmware file is indexed, LatestVersion is replaced whenever a plain string CompareTo says it sorts below firmwareKey. The comment says so openly: keys are compared as text. That breaks once any version part reaches two digits, because "1.10" sorts before "1.9" in character order, so an older build can stay as the latest. The keys also seem to carry a node suffix after a space, which text comparison folds into the ordering. I'll split each key on the first space, take the version part, and compare the two with ZaltaLia.Extensions.CompareFirmwareTo. That helper already exists and probably compares part by part as numbers, so I won't write a new parser. I still need to check how it handles malformed or uneven-length versions.

When the version parts are equal, the comparison isn't less than zero, so the first key seen stays as latest. A test should pin down that 1.10 beats 1.9, that the suffix doesn't affect the result, and that a single key becomes LatestVersion. If the helper throws on an odd filename, the existing catch logs it, which is worth checking.